When the monitor layout is saved and restored, the datapool component loses its state, and so does the event component. The scripting component already keeps its state this way. The datapool and event components should also save and restore their settings and watchlist contents, so users don't have to rebuild them after a restart.

DatapoolComponentViewModel currently implements only IDatapoolComponentViewModel and IDockableComponentViewModel. The persistence machinery in Jaldanex.Guide.Monitor.Ui.Persistency therefore has nothing to call on it. The scripting view model already implements IPersistency. I'll have the datapool view model and EventComponentViewModel implement IPersistency as well, plus IWatchlistPersistency, which covers their watchlist state. Both components expose watchlists, so the same pair of interfaces fits both and keeps them consistent.

Implementing an interface is preferable to having the layout code reach into each view model's fields. The save/restore code should only see the contract. That means adding the Persistency using, and dropping the now-unused Core using in the event view model. I still need to check what members the two interfaces require, and write them so that a missing or empty saved state restores cleanly rather than throwing. A test should save a datapool and an event view model with watchlist entries, restore them into fresh instances, and check that the entries match. It should also cover restoring from empty state.